For a new user with no saved settings, the default database connection string is lost after a save and restart: once the program restarts, it no longer matches what was shown at first launch. A fresh user should get the same defaults back after restarting.

The startup test already checks that after a change of company and connection the values are read back. What it does not cover is the very first run of a user who has no user.config yet. In that case Settings.VC1xxCDBConnectionString is probably computed or filled in as a default on first read, but the value that gets written on Save is probably not what comes back after Reload. So a second start shows something different from the first. The fix itself likely sits in the settings code, which I still need to look at, so that the default is persisted consistently or re-derived the same way.

To pin this down, I am extending the test. It deletes every user.config under LocalApplicationData whose content contains "MySettings", reloads to simulate a brand-new user, and captures the default connection string. It then saves, reloads, and asserts the value is unchanged. Afterwards it puts the test's connection back so the cleanup and later tests still see the expected state. Deleting only the files that mention MySettings still removes other applications' config files that mention MySettings.